UI strings in the job description screen, and across other controllers, are translated through several different helpers. Among them are LocalizeManager (instance and static forms), UIManager.getTranslatedString, Lang.get, MLocalize.GetText and MR.instance().message. We want a single translation entry point so lookups behave the same everywhere and are easier to maintain.

In JobDescriptionController, the no-skill label ("기술없음") and the not-enough-gold alert ("골드가 부족합니다.") both go through LocalizeManager.getInstance().Get. Other controllers reach the same kind of lookup through LocalizeManager.Get, UIManager.getTranslatedString, Lang.get, MLocalize.GetText or MR.instance().message. With this many paths, a string may be looked up differently depending on which screen shows it. I'm moving every call to Localizer.Translate from the GameCore namespace, so each file needs `using GameCore;`. I'm keeping the Korean source keys exactly as they are so existing translation entries still match. Placeholder substitution such as the _GOLD_ or _VALUE_ replacements stays with the callers.

Other files change along with this one. I still need to confirm that Localizer.Translate returns the same text as the old helpers, including for missing keys. Tests should check that these keys return the same text before and after the switch, and that a missing translation falls back sensibly.